The test helper that opens a file the way File > Open does returns only the score and the dump text. The dump tests therefore keep their own copy of the same Form1 setup just to read the text box's colour. I want one shared helper that also reports that colour, so the duplicate can go away.

Right now the shared Open helper builds a Form1, calls readMidFile on the saved file, and copies textBox1's Text into the dump out parameter before returning sr's score. The dump tests can't use it because they also assert on ForeColor, which is red when the file is bad. So they have a private Dump method that repeats the same form creation and field lookups and reads ForeColor itself. I'll add a second out parameter for the colour and read it from the same text box before the form is disposed. Returning a tuple or making a separate method would also work, but both would widen the helper's surface for no real gain.

Every existing caller of Open then has to pass an extra out _. Those are the lyrics tests and the track-dialog test. The dump tests switch to Open and drop their Dump method and the System.Windows.Forms using. The existing asserts stay as they are: the colour is not red for the good song, and it is red for the file that holds only a controller event on track 0.